This code is hard to read because of misleading names. The small lookup helpers that fetch a discount name, feature name, group name, model name, VAT rate or country-of-origin code all keep their query text in a variable called gabIdSql. The routine that counts the maximum number of features per product calls its query currIdExcel. Neither name describes the query it holds, probably because the code was copied around. Nearby there is also a misspelled getter and a closing handler still named after a default form. I want names that say what they are, with no change in behaviour.

Each lookup helper follows the same pattern. It creates an ADODB Recordset, builds a SELECT string that puts the id at the end, sets a client-side cursor, and opens it on subConn as static and read-only. It then loops while not EOF and copies one field into a local string: rt_Nazwa, ctw_Nazwa, grt_Nazwa, mdt_Nazwa, vat_Stawka or krp_Kod. IleMaxCech does the same with a grouped COUNT over tw_CechaTw and reads the "sum" column into an int. The logic is fine. The problem is that the variable holding the query has a name that has nothing to do with its contents. gabIdSql appears in six methods that never touch anything like a "gab id", and currIdExcel holds a query with no Excel involvement at all. A reader who sees these names will look for a meaning that isn't there.

The simplest fix is to call the variable sql in every one of these methods. Each one is local to its own method, so reusing the same name can't clash. Within each method the only use of the variable I can see is the Open call two lines after it is assigned. Before I finish, I still need to check the rest of each method body, after the loop, for any other reference to the old names.

The code suggests two other options. One is to give each variable a specific name such as rabatSql or cechaSql, but the method name already says what is being looked up, so a longer name adds nothing. The other is bigger. Six near-identical helpers invite a single shared routine that takes the table, the column and the id. That would be a real refactor: it changes how queries are built and would need its own review. I want this change to be a pure rename with identical query text and identical recordset options, so it is easy to check by eye and carries no behavioural risk. I'll leave consolidation for later.

The same cleanup covers two names elsewhere that have the same kind of problem. gePwRozszerzone is a typo for getPwRozszerzone. Both the private method and its one call site, where the result is assigned to pwRozszerzone before the loop over selected products, must be renamed together or the build breaks. The closing handler is still called Form1_FormClosing even though the form's Name is "Wizrad". I'm renaming it to Wizrad_FormClosing to match the form, spelling included, since that is the identifier the designer already uses. The FormClosing subscription in the designer code must change in the same step, because it refers to the handler by method name. I'll also search the project for any other subscription or call using the old names.

Since this is a rename, the edge cases are about what gets missed. A leftover reference to gabIdSql in one method would fail to compile, which is easy to spot. The riskier case would be a second variable with the new name already in scope, which would also fail to compile rather than misbehave. The query strings themselves, including the quoted 'sum' alias and the ORDER BY in IleMaxCech, must stay exactly as they are.

For verification, the main check is that the solution builds cleanly. The test that matters is behavioural equivalence: each lookup helper should return the same value for a known id as before. IleMaxCech should still return the same maximum. Closing the wizard should still run the closing handler, which confirms the designer wiring follows the renamed method.